The warp-condition helpers no longer compile against the current static entity layout, because their reference to the player's level does not resolve. The level check on warps has to work again, with unchanged behaviour: a player at or above the destination world's required level passes.

Right now the file sets up an alias, LPlayer, for Logic.Static.Entity.User.Property.Player, and the level check reads LPlayer.Level.Level.Index.Value. A using alias can only name a type or a namespace. Player here is probably a member reached through the static entity chain rather than a type. Other code reaches it the same way, for example Logic.Static.Entity.User.Property.Player.AutoJoin and .CharNo. So the alias probably does not resolve.

I could alias some enclosing type instead, but the rest of the project now writes the full Logic.Static.Entity path inline, so I'll drop the alias and spell the path out. The LFlyweight alias stays, since it names a Flyweight type. The comparison must stay >= so that level 30 still opens a world requiring 30, and Close_Level must still come back before the later checks run. A test should confirm that a player at exactly the required level passes and one a level below gets Close_Level.